In this screen, several local variable names misdescribe what they hold. The sprite that closes the screen is drawn with the B button texture, yet its variable is named as the A button. The draw loops name each menu item "bg" and each text entry "b". Anyone reading or editing the layout or draw code is misled about what each variable is. The goal is local names that match their contents. Behaviour, on-screen layout and sprite/text ids must all stay exactly as they are, matching the similar cleanup in sibling screens.

The setup code builds a StaticCharacter from TextureManager._BButtonFN and _BButtonDim and registers it in FGSprites under its id. Then it places the "To Close" Text 15 pixels right of the button's scaled width and 5 pixels lower. The comment above it already says "B button to close", but the local is called aButton. In Draw, the MenuItems loop calls each element bg even though it iterates buttons sorted by ZIndex. The Texts loop calls each element b. None of these names affects behaviour. They only mislead readers, so the fix is purely a rename.

I'll rename the local to bButton and update every use in the closeText position. The string id "aButton" passed to the constructor stays untouched, because FGSprites is keyed by that id and other code may look it up. That needs a look before anyone changes it, and changing a runtime key is out of scope for a rename. The sibling screen being cleaned up the same way keeps "aButton" as the id too, and says so in a comment. The loop variables become button and text. That doesn't clash with the list named texts, since texts differs from text by its trailing s. The same holds for buttons versus button. The counter i and the null-outs stay as they are.

There are no edge cases in behaviour: draw order, positions and ids are unchanged. A test would have nothing new to pin down beyond the existing layout. The only check worth making is that the project compiles and the screen still shows the B icon with "To Close" beside it at the same spot.